On Mono the site updater breaks when it runs on its own background threads. Mapping "~/" paths to physical paths there returns nothing, so the restore from backup fails, and so do update, version and license lookups. These paths must resolve outside a request so updates work off Windows/IIS.

In the failure path of the update, when SafeUpdating is on and the __update_backup folder exists, the code moves the backup over the site root, which it finds with HostingEnvironment.MapPath("~"). Under Mono, MapPath only maps while a request is current. The updater's jobs run on threads of their own, so the call probably yields null, and the restore fails at the exact moment it is needed. The same call appears throughout the updater, in ModulesPath, RootPath, the refresh flag, ~/Bin, and the update directory.

I don't want to patch each call site with its own null check. I'll add one helper in BXUpdaterHelper that tries HostingEnvironment.MapPath first. For "~" paths it then falls back to HttpRuntime.AppDomainAppPath combined with the normalized rest of the path. Every caller switches to that helper, including this restore call. RootUpdateSystemPath also switches to forward slashes, though normalization turns both slash kinds into the directory separator. A test should map "~" and "~/nordenex/updates/" with no request present and get paths under the application root.